The helpers that read the area, elevation, liquid volume and temperature unit settings out of the native units structure have opaque names. Names like GetCvkPointer, GetCvjPointer, GetCviPointer, GetCvhPointer, GetCvoPointer, GetCvnPointer and GetCvmPointer say nothing about which option they touch or how the paired functions differ. Anyone tracing how GetAreaUnits or GetElevationUnits reach their value has to open every helper to find out. I want these helpers renamed after the option type they serve and the step they perform, so the unit-reading paths can be read directly. Behaviour must not change.

Each unit kind currently goes through a pair of small helpers. The inner one takes a NativeStd.*UnitsOptionPtr pointer, reads the first four bytes as a uint, and casts that to the matching win.*UnitsOptionPointee pointer. In other words it dereferences a stored 32-bit address. The outer one takes the Globals.*UnitsOptionPtr view of the same slot, casts it to the NativeStd form and calls the inner one. GetAreaUnits, GetElevationUnits and GetLiquidVolumeUnits add a fixed offset to the Units_t pointer (116, 108 and 128 respectively), pass the result through the outer helper, hand it to the Get*UnitsOptionValue function and read an int enum. Temperature has only the inner helper under an opaque name. Its caller is GetNativeSettingsPointer, which already has a readable name.

The trouble is purely one of naming. The three-letter fragments (Cvk, Cvj and so on) carry no meaning I can state, and nothing in the names tells the two layers apart. Both are "Get…Pointer". That hides the one fact worth knowing: one layer is a raw dereference and the other is a typed adapter over it.

I'll name the inner functions DerefAreaUnitsOptionPtr, DerefElevationUnitsOptionPtr, DerefLiquidVolumeUnitsOptionPtr and DerefTemperatureUnitsOptionPtr. Each name says what the function does and which NativeStd pointer type it takes. The outer functions become GetAreaUnitsOptionPointee, GetElevationUnitsOptionPointee and GetLiquidVolumeUnitsOptionPointee, matching the win.*Pointee type they return. I considered merging the two layers, since the outer one is only a cast. I'm keeping both so the signatures and pointer types stay exactly as they are and the change stays a pure rename. Collapsing them could also affect other call sites I haven't checked. A generic helper is another option the repetition suggests, but it would change signatures across four option types, and that is more than this task needs. GetNativeSettingsPointer keeps its name and only its call to the inner helper is updated.

No edge cases arise because no logic moves. The uint read, the casts and the offsets 116, 108 and 128 all stay the same. The only risk is a missed reference. These methods are internal members of a partial class Module1, so other partial files could call the old names. I need to search the whole project for every old identifier and fix each hit. A leftover reference will fail to compile rather than silently misbehave, which makes the search easy to verify.

This fits the wider cleanup happening in the other Module1 files. There, tree-node helpers, iterator-base initialisers, iterator resets and track-id set helpers are getting descriptive names in the same way, so the naming style should stay consistent with theirs: a verb for the action plus the full type name.

For testing, a clean build is the main check that nothing still uses the old names. Beyond that, a test that builds a Units_t with known option values at the three offsets should confirm that GetAreaUnits, GetElevationUnits and GetLiquidVolumeUnits return the same enum values they did before the rename. A similar check on GetNativeSettingsPointer's result for temperature would complete the set.